The field-mapping dialog in the exchange dialogs does not build against the updated GTK bindings and combo box helpers. Its box-packing call and its combo selection calls use older signatures. It should compile again and keep the same behavior: it should still show the field table, restore saved mappings and reset the combos.

Right now the dialog adds the generated table with a three-argument mainHBox.PackStart(table, true, true). When it restores saved mappings, it calls row.ComboBox.SetSelection(this.availableLabels, "Key", "Value", tmpSelected.Key). The reset path does the same thing with -1. The newer GTK binding probably has no PackStart overload with the padding left out, so I pass 0 explicitly. That matches the old default spacing. The combo extension probably now keeps its own item source and key/value member names once it has been bound. Passing availableLabels and the "Key"/"Value" strings again on each selection is redundant or no longer compiles, so I pass only the key.

This depends on each row's combo being bound to availableLabels with Key/Value members when CreateFieldRow runs. I still need to check that CreateFieldRow, or the helper it calls, does this binding. The -1 reset has to keep clearing the selection in the new overload. A test should open the dialog with a saved mapping, check that the right label is selected, and then check that reset leaves every combo empty.